Two XML node-name constants in the firmware flash utility have misleading identifiers. FIRMWAREUPDATE_UPDATE_VIA_UPDATE_NODE holds "UpdateViaStage", and POWERBUTTOMSENSITIVITY_NODE has a typo. Both should be renamed to match the nodes they name, so readers and searches aren't misled.

The constants class maps identifiers to XML node strings. Two of the identifiers don't match their values. The one holding "UpdateViaStage" is named ..._UPDATE_VIA_UPDATE_NODE, which repeats "UPDATE" where "STAGE" belongs. The one holding "PowerButtonSensitivity" is spelled BUTTOM. The surrounding comment says the string values are what matter to the parser, even if the constant names change. So I rename only the identifiers to FIRMWAREUPDATE_UPDATE_VIA_STAGE_NODE and POWERBUTTONSENSITIVITY_NODE and keep the string values exactly as they are, which leaves the XML format untouched.

This is part of a wider naming cleanup: a loop variable becomes display, and a DeviceDll parameter becomes deviceDll. Because these are public consts, every reference in the project has to follow the rename, or the build breaks. I still need to search for the old names. Any test should check that the parsed node names are unchanged, since the behaviour should not differ.